The coordinate-offset step always rewrites longitude and latitude in degrees-minutes-seconds form, even when the user has chosen a different coordinate style. It should follow the selected style. Afterwards the user should be able to continue to model creation without the button staying disabled.

In the loop that shifts each row's coordinates, I read oldLon and oldLat from dataGridView1. I pass them to ConvertDistanceToLogLat with a distance of 0.00824f and an angle of 84.15. The last argument is hard-coded to true. That flag probably selects DMS output, so rows come back in DMS format whatever the user picked. The form already has an rB_dmsStyle radio button that reflects the user's choice. Passing rB_dmsStyle.Checked keeps the written values consistent with how the rest of the grid is formatted. I should still check what ConvertDistanceToLogLat does with the flag when parsing decimal input, because a mismatch there would corrupt the Split(',') result.

The second issue is that CreatModelButton stays disabled after this step. Enabling it once the row loop finishes, inside the same block, lets the user go straight on to creating the model. A test should run the offset with DMS unchecked and confirm the grid holds values in the other style. It should also confirm the button is enabled when the step completes.